Career mode has several problems. The points standings still list the driver whose seat the player took, so that driver appears next to the player. An incentive contract's progress gets corrupted once the calendar has shown it. A finished contract vanishes before its "complete" popup can show. The season-start news never names the team the player drove for last season. A career continued after a season has ended opens on the calendar instead of going to signing for the next season. Each series should show correct standings, accurate contract progress and last season's team.

Today `GetCurrentIncentive` hands out the live `IncentiveDisplay` stored in the player state. The calendar screen then writes a race's starting values (`numberOfRacesCompleted` and the goals) into it so the progress bar can animate from the old values. That writes stale numbers back into the real contract. Separately, `update_incentive` removes a contract from `playerState.incentives` as soon as `incentiveResult.complete` is set. The popup for that day then has no contract to show, and the "complete" screen never shows the final race counted.

The fix I want on the incentive side is to keep one live object that only the career touches and give the UI a copy. `GetCurrentIncentive` will build a new `IncentiveDisplay` with the goals copied through `copy`, which has to become internal for that. `update_incentive` will look the contract up in `playerState.incentives` directly, so it updates the real one. Making the UI stop writing into the object would also work, but the animation depends on writing those values, so a copy is the smaller and safer change. Removing the completed contract moves to the day-advance step, next to where `incentiveResult` is cleared. A contract whose `numberOfRacesCompleted` equals `numberOfRaces` goes only after its day and popup are over. The season-end `Clear` still catches anything left.

For the standings, `StartSeason` builds each season from `SeasonProgress.Start` and never accounts for the player taking a seat. After building the seasons I will remove each joined team's driver from that league's `participants`. `seasons.Find` would return null for a joined league that isn't in `DAY_LEAGUES`. I need to check that every league a player can join is a day league, or that path throws.

For last season's team, `GetJoinedTeamByLeagueInRecentSeason` returns null outright. At season end I will snapshot `joinedTeams` into a new `recentSeasonTeams` list with `ToList()`, so joining a new team later doesn't change it. The lookup then resolves that entry through `find_team`. The snapshot must survive a save and reload, so I need to check that the new field is persisted like the rest of the player state. Separately, the UI state machine has to check for `POST_SEASON` before opening the calendar, so a continued career in that state goes straight to signing. The calendar's comment should now say it writes into a copy.

Tests should pin down four things. The truck standings omit the replaced driver and list every other persona. Before "INCENTIVE CONTRACT COMPLETE" the output shows "(2 OF 3 RACES)", and a fresh "(0 OF 3 RACES)" contract follows it. After reloading in post-season and continuing, the player reaches the available contracts. Season 2's news names last season's team.